Three player-driven tests each carry their own copy of the loop that plays through a battle2 round: tap a playable card if there is one, otherwise end the turn. The copies have drifted apart. I want one shared routine so every battle is played the same way and stays easy to maintain.

Each test loops up to a fixed cap: 150 while `resultLeague` shows "no active", 80 while `resultAudition` shows "no active", and 40 while the scene is still battle2. In each pass it regex-matches `cardYardList\d` in `show uiStatusUser` and taps that card, or else taps `turnChangeBtn`. The audition test also counts cards played so it can assert that count is above zero. The copies differ in one real way: the 40-step one never taps `optionWindowCtrl/closeButton` after ending the turn. I'll put a `PlayBattle` method on the player helper. It takes a `Func<bool>` end condition plus a step limit, defaults to 150, and returns the number of cards played. Each caller keeps its own cap and stop test. That is simpler than baking particular result windows into the helper.

The regex import moves to the helper file, and the tests drop it. One consequence needs checking. The oshigoto-bound test will now also tap `closeButton` after each turn change. That is probably harmless if nothing is open, but I should confirm the tap doesn't hit something on the next screen. The tests should still reach their result screens. The audition test should still see more than zero cards played, and the 40-step test should still land in oshigoto.